The help-request view model no longer builds against the current binding helper. Its calls to the dictionary and property binders pass the change callback by a parameter name that no longer matches. The build should compile again, with the same notifications still firing.

Today the view model wires two bindings through `Binder`. `BindDictionary` on the guild's `ResourceCooldowns` calls `ResourceCooldownsChanged`. `BindProperty` on the player's `Level`, added only while the item is still locked, raises `IsAvailableDueLevel` and `IsAvailable`. Both hand over the callback with the named argument `notify:`. That name probably no longer matches the binder signatures, so the calls fail to compile. A related call to `SpeedUpHelper.Start` elsewhere is being adjusted in the same pass.

I could switch to whatever the parameter is now called. Passing the callback positionally as the third argument is simpler and stops these calls depending on the name. Before I do that, I still need to check every `BindDictionary` and `BindProperty` overload. No optional parameter may sit before the callback, and the `(o, n)` lambda must still pick the intended delegate. A test should confirm that a cooldown change still reaches `ResourceCooldownsChanged`. It should also confirm that a level change on a locked item still raises both availability properties.